Automatic product code numbering breaks once existing codes grow long. With a highest code of eight or more digits, the suggested next code can come out wrong, for example skipping numbers or repeating an existing code. Numbers beyond roughly two billion fail outright. The next code should always be exactly the highest numeric code, or numeric suffix after the prefix, plus one.

The code builds an SQL query that takes the maximum numeric part of the product codes. With a prefix, that is the substring after `delkaPrefixu` characters. Without one, it is the whole `kod`. The query converts that part with `convert(real, …)`, and the result then goes through `Convert.ToInt32`, plus one, padded to five digits. That causes two problems. SQL Server `real` is single precision with only about seven significant digits, so a suffix like 23456789 can come back rounded, and the incremented value may collide with or skip existing codes. Separately, `Convert.ToInt32` overflows for values above the Int32 range and throws, which lands in the catch block instead of giving a number.

I am switching the conversion to `float` (double precision) in both query branches and reading the result with `Convert.ToInt64`. Doubles hold integers exactly up to about fifteen or sixteen digits, and Int64 covers that range. Longer suffixes would still lose precision, but that is far beyond realistic codes. The `isnumeric` filters, the prefix quoting and the padding stay as they are. A test should check that "AB00041" still gives "AB00042", that a prefix with an eight-digit suffix such as "AB12345678" gives "AB12345679", and that an unprefixed code above the Int32 range, such as 3000000000, gives 3000000001.